The cache-verification state has field and local names that no longer match what they hold. The two dictionaries that map a resources project to its version info are named as if they were keyed by WWW requests. In both the built-in and the remote minimum-version checks, the parsed version parts live in a list called "ss" with a scratch int "c". That makes the version-gating logic hard to read and easy to misuse next to the real WWW-keyed dictionaries. Please give these names that say what they contain. Behaviour must stay exactly the same.

The state keeps three dictionaries for the built-in pack and three for the remote server. Two of each are keyed by EResourcesProject: one maps to AssetsVersionInfo and one to AssetBundleManifest. One maps a UnityEngine.WWW to the project it was requested for. The manifest dictionary is already called _packProject2ManifestDict. The WWW lookup is _packWWW2ProjectDict. But the version-info dictionary is called _packWWW2VersionInfo even though its key type is EResourcesProject, and the remote side has the same problem. When I read the loading code, the line that fills the version dictionary takes _packWWW2ProjectDict[_inChachingWWWList[i]] as its key. With the current names it looks like one WWW-keyed map feeding another, which is misleading.

The fix is to rename the two fields to follow the existing project-keyed pattern: _packProject2VersionInfo and _remoteProject2VersionInfo. I am choosing the "Project2" prefix because the manifest dictionary already uses it. The sibling then reads consistently and the key type is obvious from the name. I considered renaming the WWW dictionaries instead. They are named correctly, though, and the mismatch is only in the version maps.

Inside both access checks, the loop splits supportMinVersionCode on '.' and TryParses each part into a list. If any part fails to parse, it clears the list and breaks. It then compares the list to _currentPackVersionCodes from the most significant part: a greater part rejects, and a smaller part accepts and stops. The list "ss" and out variable "c" say nothing about any of that. I'll call them minVersionCodes and code. I'll apply this in both the pack and remote blocks so the two stay parallel, since they are near-copies of each other. I will not merge the two blocks into a shared helper here. That would change structure, and this pass should be a pure rename that is easy to review.

There are edge cases to keep intact, and a rename leaves them alone. A null version info is added on purpose when reading fails, and the later foreach rejects on a null value. That depends only on the dictionary's Values, not its name. A length mismatch between the split parts and _currentPackVersionCodes skips the comparison. A parse failure empties the list so the count check fails. The Debug.Log and Debug.LogError texts stay as they are.

Anything else that touches these fields also has to change. They are private, so the rest of this class is the only place to search. I need to check every Add and every enumeration, including any place further down that reads the remote dictionary, so the build doesn't break. Other files get similar naming cleanups at the same time, for example interim to shortPath in the pools and loaders. Those are independent.

For tests, the behaviour to pin down is the minimum-version gate. Minimum 1.3.0 against app 1.2.9 should be rejected. Minimum 1.1.9 against 1.2.9 should be accepted without checking later parts. Equal versions should be accepted. A non-numeric part or a differing part count should make the comparison a no-op. A failed version read, which leaves a null entry, should reject. Each case should be run for both the built-in and the remote paths so both renamed dictionaries are exercised.